Unit velocities currently depend on the physics timestep. The same input gives a different speed if the frame delta changes, so walking and patrolling speed is not consistent. Speeds should be a fixed value in units per second, whatever the step size. Leveling is also far too fast: one ogre kill pushes the player several levels up. Experience requirements should be steep enough that such a kill grants roughly one level.

The enemy tests currently expect the player's velocity after moving to equal 150 * 0.02f. That means the movement speed is being scaled by the fixed delta time when it is assigned to the Rigidbody2D. The velocity is already a per-second quantity, so the extra scaling makes the result depend on the timestep. The player test shows this clearly: stepping two frames at 0.05 should still give exactly -6. I plan to set velocity straight from the unit's speed and drop the delta factor. This probably happens in shared UnitController movement code, so the ogre's patrol picks up the same fix. Its test therefore moves from a loose "x is negative" check to an exact -3. The knockback and recovery test in this file should likewise expect exactly 3.

Kill experience also currently carries the player to level 4 with 3 skill points, at 150/256 of the next bar. I want a steeper requirement curve, so the same kill ends at level 2 with one skill point and 150/1600 on the bar. The level-up sound assertion stays as it is. The tests should pin the exact skill points, the level text and the fill fraction, so any future change to the curve shows up at once.